The adjustment service for point-of-sale certificate lookups relies on a resolver option whose name no longer says what it means. Callers should ask the resolver to accept a point of sale that has no enabled service of its own. Then an adjustment can still get a certificate and endpoint, or fail with the existing error message when none exists.

The context-building method in CaeWslspAjusteService loads parameters for the alias through sistemaConfigService.GetParametrosAsync. It then calls WslspConexion.Resolver with the point of sale, the testing flag and the named argument permitirFallback: true. If the result is null, it returns a CtxWslsp with the error "No hay certificado CAECERT o GENCAE wslsp para el punto de venta." The resolver's parameter is probably being renamed to aceptaSinServicio as part of a wider change to WslspConexion. This call site passes the argument by name, so it has to follow the rename or it stops compiling.

I keep the value true and the null check unchanged. I also drop the unused static import of Comunes.DataUtils.DataUtils. I still need to check whether other callers of Resolver use the old name, and whether the comment about a fallback configuration still describes the new meaning. A test should pin down that a point of sale without its own service still gets a config. It should also check that the error message appears when no certificate exists at all.